On the workout sheets, the on-screen keypad drops taps when it is used quickly. Tapping the same digit twice in a row, such as 1 then 1 for "11", often enters only one digit. A quick double tap on the clear key does not clear the whole sheet. Two fast taps on the next-field key move focus only one field. Users entering weights and reps on a touch screen naturally tap fast, so values come out wrong without any warning. Every tap on a keypad image should count as a separate press, however quickly it follows the one before.

Each keypad key on this sheet is a PictureBox. PictureBox1 to PictureBox10 are the digits 1 to 9 and 0, PictureBox12 is clear and PictureBox11 is next-field. Each has a handler wired only to its Click event. The handler appends its digit to whichever TextBox has focus, applies the overflow rule that restarts the box, and resets clrcounter. The clear handler checks clrcounter so that a second clear in a row wipes every box. The next-field handler walks focus through the boxes, using a local flag so that one tap moves only one step.

The problem is how WinForms controls report a second press that lands inside the system double-click time. The control raises DoubleClick for that press, probably in place of Click, so a handler that listens only to Click never sees it. A fast "11", a quick clear-clear, or two fast next-field taps therefore each lose their second press. On a touch keypad that gap is easy to hit, and it breaks the clear-all rule in particular, because that rule relies on two clear taps in a row.

The smallest fix is to have each handler also handle its own picture's DoubleClick event. The DoubleClick signature matches, since sender and EventArgs are the same, so I only extend each Handles clause and leave the bodies alone. That keeps every digit rule, the overflow restart, the clrcounter ordering in the clear handler and the moved flag in the next-field handler exactly as they are. The other options are a PictureBox subclass with standard double-click turned off, or moving the logic to MouseDown or MouseUp. A subclass means changing the designer-generated controls on every sheet. Mouse events would change when a press registers and need their own handling of the button argument. Neither is worth it for this bug.

The main edge case is double counting. If a second press raised both Click and DoubleClick, a fast tap would add two digits. My understanding of Control's mouse-up handling is that it raises one or the other, not both, but I want to confirm that on a real run before trusting it. A third quick tap should come back through Click, so a run of fast taps should alternate between the two events and still count each press once. For the clear key, the first tap sets clrcounter and the wired DoubleClick is then the second tap, which wipes the sheet. That is the intended behaviour now reachable at speed. For next-field, each event still runs the handler once, and the moved flag still keeps each run to one step.

This is not specific to this sheet. The same keypad pattern is repeated in the other exercise sheets, such as Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet. Each of them needs the same change to its digit handlers, and probably to its clear and next-field handlers, otherwise the keypad behaves differently from screen to screen. I still need to check every remaining sheet for its keypad handlers so none is missed.

A test should pin down that two fast taps on the same digit yield two digits in the focused box, and that three fast taps yield three. It should also check that a quick double tap on clear empties every box and resets the stored values, and that two quick next-field taps advance focus two fields in the documented order. One more case matters: slow taps must still behave as before, with exactly one character per tap.